After a TS2 type is loaded from a filename, a byte array or a stream, the object keeps suppressing its load event. Any later load notification it should raise is lost. The suppression should cover only the base load step and then be lifted, so events fire normally afterwards.

Each of the three Load overloads sets suppressLoadEvent to true and calls the matching base.Load. It then runs Decode and calls base.OnLoaded itself. The suppression is there so the base class does not announce the load before Decode has filled in the derived state. The flag is never cleared, though. From then on the object acts as if loading is always in progress, and anything that checks suppressLoadEvent stays silent. That probably includes a second load or the explicit OnLoaded call.

The fix is to reset the flag to false right after base.Load returns, in all three overloads, before Decode and OnLoaded run. That way the explicit OnLoaded call is not muted. I could clear it after OnLoaded instead, but that risks suppressing the very event we mean to raise. I still need to check how OnLoaded and the base Load consult the flag. If base.Load throws, the flag stays true. A try/finally would cover that, but I'm keeping to the simple reset for now. A test should load an object twice and confirm that the loaded event fires exactly once per load, after decoding.